When a player turns sound off in the settings screen, the title screen music stops along with every other sound, even when music is still switched on. Music and sound are meant to be separate toggles, so switching sound off should leave the title music playing.

At present, onSoundButtonClick handles turning sound off by showing buttonSoundOff, setting GameController.IsSoundOn to false, and calling AudioController.StopAll. StopAll stops everything, including the music track, so the title screen goes silent even though the music setting has not changed. The call is needed to cut off sound effects that are already playing, so I keep it rather than trying to stop only effects, which would need a narrower stop API that I would have to check for or add.

My fix is to restart the title music right after StopAll by calling GameController.PlayMusic("msxTitleScreen"). As I understand it, PlayMusic plays only while music is on, so if the player already has music muted, nothing starts. I should confirm that and also check that restarting the track from the beginning is acceptable. A test should turn sound off with music on and check that the title music is playing, then do the same with music off and check that it stays silent. I am also updating the method's summary comment to explain why the music call follows StopAll.